The Datenschutz (sync permission) list and the other form-builder layouts use entry-type and permission-type names that no longer match the naming used across the project. Each screen should refer to its row and permission types consistently, so the settings and privacy screens build cleanly. Each toggle must still show and change the right permission: PHQ-9, Lebensbereiche and Zeitfenster. Labels and row order should stay as they are.

The sync permission layout's Get method builds a header ("Synchronisierung") followed by toggle rows for daily evaluation, evaluation, "PHQ-9 Fragebogen", "Lebensbereiche" and "Zeitfenster". Each toggle row passes an EntryType cast to int and reads its state through IsEnabled with a PermissionType. The header, PHQ-9, life-area and timeframe rows use names (Header, Phq9/PHQ9, LifeAreas, Timeframes) that are out of step with the naming being settled on. The other layouts are being brought into line too: the general header becomes HeaderAllgemein, and socio-data and template rows take the German-style names. So I rename the references here to match: HeaderAllgemein, Questionairy, Section and Timeframe. I do not add aliases on the enums. Keeping two names for one value would leave callers split between them and make switch statements ambiguous.

The part that matters is the int behind each EntryType. Whatever handles a toggle probably casts it back to map the row to a permission. I still need to check that the enum definitions keep the same values and order, and that every switch or lookup on these types is updated as well. The settings activity probably only switches on SettingsUI types, but I should confirm that. Daily evaluation and evaluation keep their names, and labels and ItemStyle.Toggle do not change. A test should build the list from a known sync-settings model and check the header plus five toggles in order, their EntryType ints, and that each toggle's state matches its permission.